The parse-error reporting in the generated IFC entity readers still uses the all-caps `Messages.Type.ERROR` member. The message-type enum is moving to PascalCase, so `Error` is the name callers should use. Until every reader is updated, the code is inconsistent with that naming, and it stops compiling once the old spelling goes away. I want every reader in both the Ifc2x3 and Ifc4x3Add2 namespaces to report parse failures under the PascalCase name. Parsing, fallback values and the returned success flag should behave exactly as they do now.

In IfcSectionedSpine's reader, each of the three attributes is taken from `data` by index. A missing trailing field falls back to "$". The value goes through `ImportIO.TryFromIfcString`, and on failure the reader sets `correct` to false, logs through `Messages.Handle(Messages.Type.ERROR, ...)`, and substitutes a Null entry. For `sPineCurve_1` that entry is `NotIfc.IfcId.Null`. For `sCrossSections_2` and `sCrossSectionPositions_3` it is `ImportIO.EmptyIfcIdCollection`. The entity is built either way, and the tuple carries the flag.

The only issue is the member name. The message-type enum is being renamed so the severity reads `Error` instead of `ERROR`. Every reader that reports a parse failure references that member, so every one has to move with it. That covers IfcResourceApprovalRelationship, IfcPropertyConstraintRelationship and IfcRelAssociatesClassification as well as this one. Some of them qualify it as `Obtevia.Messages.Type`, and that prefix stays as it is.

I could keep a deprecated `ERROR` alias on the enum so untouched readers still compile. That would leave two names for one severity and hide readers that were missed. Replacing the reference at each call site is mechanical and keeps the codebase on one spelling, so I'll do that. Only the enum member changes. The message text, the "Cannot parse ... from" wording, the fallback values and the control flow stay exactly as they are. Any log output or test that matches on message content should therefore be unaffected. Something that matches on the enum's string form could break, though. A formatter that prints the type name would now emit "Error", and that probably needs a look.

Beyond the shown readers, the other generated entity readers likely need the same edit. So does wherever the enum itself is declared, along with any filtering or formatting code that switches on the type. A full build is the real check here, because any leftover `ERROR` reference fails to compile once the member is gone. For a test, I'd feed IfcSectionedSpine a malformed second field. It should return false, log one message whose type is `Error`, and still construct the entity with `sCrossSections_2` holding an empty collection. With fewer than three fields it should return true with the missing attributes unset.